A pellet that is hit by a shot on the same frame it leaves the field is currently freed twice, so the live pellet count goes wrong. Also, a sling pellet placed in a reused slot takes over the old pellet's angle and curl, so it aims too soon. Each pellet should be freed exactly once, and every sling should curl through its full turn before aiming.

In the pellet update, the branch for a shot hit sets Moving false and decrements _alive. The next check, whether the pellet is outside the field (CurTop at or above 6400 or below 1024, or CurLeft outside its bounds), is a separate if. A pellet that meets both conditions on one frame is therefore counted out twice. Turning the bounds check into an else if of the hit check fixes this. AddSingle resets FromGroup and Motion on each spawn, but it leaves Angle and SlingDirection as they were. After a spin pellet has advanced its slot's angle, a sling placed in that slot begins partway through its turn. I plan to zero both fields at spawn rather than on free. Slots are freed in several places, and resetting at spawn covers all of them. In the shot overlap check, the second test should probably also require sh.Moving[j], like the first one does.

The test should cover both cases. First, a pellet moving upward from the edge with a moving shot over it should leave Alive at 0, not below zero. Second, spin a pellet for a while in slot 0, clear that slot, then add a SlingAimed pellet there. After 10 updates its FromGroup should still be None, which shows it has not aimed yet.